The scoring engine misbehaves in four ways. Running scoring more than once on the same engine piles new results onto the previous run's per-project lists. The progress percentage can run past 100 when criteria have prerequisites. A criteria whose plug-in calculation fails gets no error text, so users can't tell why it scored nothing. The circular-prerequisite message names the criteria being checked instead of the prerequisite that depends on it. Each run should start clean, progress should end at 100, failures should show the plug-in's error, and the cycle message should name the offending prerequisite.

Four separate faults share this engine, and each is small enough to fix in place. The first is `scoresByProject`. Its own comment says it is created once and never cleared by PerformScore. Meanwhile `Scores` and the criteria dictionaries are rebuilt at the start of each run. So a second run on one engine appends to the first run's per-project lists. I'll create a fresh `scoresByProject` next to where `Scores` is recreated and update the field comment to match. Clearing the existing dictionary would work too, but replacing it mirrors what `Scores` already does. It also avoids any surprise if a caller kept a reference from a previous run.

The second fault is the progress calculation in UpdateScoringStatus. According to its comment, the step counter runs through both passes: prerequisites and picked criteria. Yet it divides only by `criteriaDictionary.Count`. With any prerequisites the percentage overshoots 100. The denominator should be the total number of steps. That is the picked-criteria count plus the sum of `PrerequisiteCriteria.Count` across `criteriaDictionary.Values`. I should still check that the counter really increments once per prerequisite entry, including duplicates shared between criteria. Otherwise the total won't line up and progress will stop short of 100 instead. The cast to int stays as is.

Third, when `definition.PerformCalculation` returns false, the score keeps its defaults and nothing records why. I'll add an else branch that sets `s.ErrorText` to a message naming the criteria and including `definition.LastError()`. I'm assuming the plug-in interface exposes LastError, as the call implies. It's worth confirming that LastError can return null or empty without breaking the concatenation. In C# concatenation a null just becomes empty, so that should be fine. Success paths are untouched.

Fourth, the cycle detection in the prerequisite validation is off. It looks in `criteriaPrereqDict[item.FilterId]` for a key equal to `criteria.FilterId`, then looks up the name by that `key`. Since key equals the current criteria's FilterId, the message repeats the current criteria's own name. The name that helps the user is the prerequisite that points back, `item.FilterId`. So the lookup should use that, and the comment should say the message names B. The detection logic itself stays the same.

For tests, I want to cover each fault. Running PerformScore twice on one engine should leave per-project list sizes equal to a single run. A scoring set with prerequisites should report a final progress of 100 and never exceed it. A stub plug-in whose calculation returns false should produce an ErrorText containing its LastError string. For the cycle, B requires A listed before A requires B should return a message that names B as the referenced criteria.